The alarm visualisation code tests for "no object" by comparing against a shared empty value that is reached through an unclear name, E.yd. That makes these checks hard to read and find. I want a clearly named reference used everywhere, with the same behaviour.

The alarm element code decides whether a reference is unset by comparing it with the shared value `Visuelembase.E.yd`, sometimes as an `(object)` reference comparison. When `dataBlock` differs from it, the code calls `HasAlarms`. When `hvc` differs from it and `hvc.ryl.rxd` is set, the row height comes from `hvc.ryl.kzc`; otherwise it comes from `hvc.lab`. The name `E.yd` says nothing about its role, so every guard reads as magic. I want each guard to compare against a named null sentinel in `Visuelembase`.

This is not a behaviour change. It only works if the named constant is the very same instance the producers return, because these are reference comparisons. Every comparison site in the alarm element files has to switch together: `sjr` results, `lac.sej`, `bff.rrp`, `hvc`, `parentElement`, `shr`, and cell text. A single site left on the old value would quietly flip a branch. Comments that still mention `E.yd` also need a look.

A test should pin down two things when the sentinel is passed. `hasAlarms` stays false, and the row height falls back to `lab`.